Saving a framing configuration can fail quietly today. When the XML file cannot be written, Persist throws nothing back, and a failed save looks the same as one that worked. One example is a rename to a name that is not a valid file name, such as "Wall/E". The Save As and Rename buttons then act as if the save went through, and the user never learns that nothing reached disk. A failed save should surface as an error to callers. The buttons should tell the user that the configuration could not be saved, and the existing file should stay where it is.

Persist on the configuration class has two paths, and the whole method sits inside a try with an empty catch. With no name given, it builds the path under the "configs" folder, or under WallPlusConfigRepository's path when USE_LIBRARY is set, and writes the file unless the file name is "Select Configuration.xml". With a name other than "Select Configuration", it first sets ConfigurationName and ConfigurationFileName, then writes to the new path. The doc comment even says that errors are swallowed. Any exception from GetFolderNameInFolder, the repository path lookup or SerializeXmlWithPath therefore disappears.

My fix is to drop the try/catch entirely and let exceptions propagate, with the doc comment updated to say that a failed save throws. One alternative is to return a bool from Persist. I reject it because every caller would have to remember to check the result, and the underlying exception message, which is useful to show the user, would be lost. Catching in Persist and showing a dialog there is also wrong, because Persist belongs to the data layer and is called from tests. So the UI handling goes into the command. The Save As and Rename click handlers wrap SaveAs and Rename in a try/catch and show a TaskDialog with ex.Message. In the Save As handler, the combo box is updated only when the save succeeds. In the Rename handler, cbConfigs.Items.Refresh still runs afterwards.

There is one edge case I need to keep in mind. In the named path, ConfigurationName and ConfigurationFileName are assigned before the write. A failing rename can therefore leave the in-memory object carrying the new name even though no new file exists. Both the old code and the new code do this, and I am not changing that ordering here. Whatever Rename does around Persist, such as moving or deleting the old file, still needs a look. The old file must survive when the write throws. Other callers of Persist that relied on silence also need checking, because they may now see exceptions they do not handle.

The test should call FramingConfigurationsCommand.Rename on a clone with "Wall/E" and assert that it throws. It should then assert that the file for "Wall C" still exists. Together these pin down both the thrown error and the fact that the original file is left in place.